The destination-queue state of a process instance can be read back from an archive, but it cannot be written. Nothing lets us drop a finished or cancelled activity instance from every queue it sits in. We need both, so the queue state can be persisted and kept clean.

K2ProcInstDestQueues keeps m_Items, a map from queue id to an IntArrayList of activity instance ids. It already has a Load path and SetSaved bookkeeping, but nothing writes the structure back out. The writer has to mirror Load exactly. That means the count, then for each queue its id followed by the list's own serialization. I'll leave the list's format to IntArrayList.Save rather than writing the ids out by hand. A test should round-trip a populated object through ArchiveX and Load and compare the contents. It should also cover the empty case, which is just a zero count.

To remove an activity instance everywhere, I'll go through each queue and call the existing Remove(queueid, aiid). That keeps the m_Added/removed tracking in one place. Remove may alter m_Items, for example by dropping an emptied queue, so I'll walk a copied list of keys. A test should check that an aiid sitting in several queues disappears from all of them, and that removing an absent aiid does not throw.